The message list misbehaves when items are removed or the selection is cleared. After a removal, later items and the content height end up wrong, and setting the selection to nothing throws. Removing an item should shift the later items up by its height and shrink the content once. Clearing the selection should deselect the previous item.

In the `Selected` setter, the new value is assigned to `selected`, and then `selected.selected = true` is called right away. Assigning null therefore dereferences null, after the old item has already been deselected. I keep the order that deselects the old item, store `value` in both `selected` and `Messages.contents.selected`, and return early when it is null.

`RemoveItem` removes the item from `Messages.contents.collection`, but then loops up to `Messages.contents.Controls.Count`. That bound probably does not match the collection. It also subtracts `nHeight` from `contents.Height` and `vs.Maximum` once per remaining item, not once overall. When the last item is removed the loop does not run, so the height is never reduced. I bound the loop by `collection.Count` and move both subtractions after it. I also drop `tlp.Dispose()`, since the caller may still hold the item and read its `Height`.

An emptied list must still paint, so the paint code probably needs guards for an empty collection. The test should remove the first of three items. It should check that the other two move up by the removed item's height, that the content height falls by exactly that amount, and that setting `Selected` to null clears the flag on the previous item.